The access-rights editor controls in AccessWin pull their localized texts and icons through the bare name ObjectRM. That only works because of a broad set of namespace imports at the top of each file, and at least one of these controls imports two different ResourceManager namespaces. Which ObjectRM the compiler binds to is therefore unclear and fragile. I want every reference to the resource manager in these controls to say plainly which one it means, and the imports trimmed to what is needed. Captions, tooltips, null texts and image lists must look exactly as they do today.

Today this control reaches ObjectRM as a bare identifier in several places. The lazy builder of rpsImageBoxPravo assigns ObjectRM.RightImages as its image list. The builder of rpsRezim takes the four Access_PristupPravoRezim_0 to _3 strings as item captions. The constructor assigns ObjectRM.SmallImages to trlPravoPristup.SelectImageList. Localize sets the null texts, the tooltips of the select, parent and delete buttons, and the rpsRezim item descriptions. All of this resolves only through the using directives inside the namespace block, which include GlobalWin.ResourceManager and a long tail of other GlobalWin and Base namespaces.

The trouble is that the short name depends on what happens to be imported. A sibling control imports both Global.ResourceManager and GlobalWin.ResourceManager, so a bare ObjectRM there sits next to two candidates. Any new import can change or break the binding. I want the code to name the holder it means so the reader does not have to work that out from the using list.

My plan is to qualify each use as ResourceManager.ObjectRM and drop the GlobalWin.ResourceManager import. That keeps the call sites short and avoids importing the namespace that causes the ambiguity. The sibling with both imports needs more, because there "ResourceManager" alone could be read two ways, so it gets GlobalWin.ResourceManager.ObjectRM instead. I still need to confirm exactly what ResourceManager binds to from inside AccessWin in this file once the import is gone, and that it is the same holder the old bare name used. If it is not, this file needs the GlobalWin prefix as well. The alternative is a using alias for ObjectRM in each file. That would hide the source again, so I prefer qualifying at the call site. I am also removing the UDObjects, Manager, Structures, Factory, ServiceAgenda and Base.TechnologyServices imports, which I believe this file no longer uses. The build will tell me if any of them still supplies a type. Events, ModuleRegister and Controls stay.

Behaviour must not move. Item values, image indices, the ShowDropDown.Never setting, the cleared buttons on rpsImageBoxPravo and the EditValueChanged wiring all stay as they are. The order in Localize matters. rpsRezim.NullText is first set to the shared null text and is then overwritten with the Access_PristupPravoRezim_0 text, as the comment there says. Qualifying the calls must keep that sequence. The Items[0..3] descriptions still rely on the AddRange order in the rpsRezim builder. The constructor comment about overriding designer key fields after InitializeComponent is unaffected.

The same rewrite has to go through the other AccessWin controls that use ObjectRM for access and passage rights. That covers the PruchodPravo control's bbiReal caption, its rpsTypObjekt and rpsTypOblast image lists, and the "TypObjektVse" item. A comment in one file names ObjectRM.RightImages and should be updated to the qualified name so it stays accurate. There may be further controls in the project with the same pattern, and I will search for bare ObjectRM uses.

Since this is a binding change, the first check is that the project compiles with no ambiguity. Beyond that, a test should build each affected control and check the results. Its rpsImageBoxPravo.SmallImages should be the same instance as the GlobalWin resource manager's RightImages, and trlPravoPristup.SelectImageList should match SmallImages. After Localize, the four rpsRezim descriptions and its null text should equal the Access_PristupPravoRezim resource strings. That check pins down that the qualified name reaches the same object as before.